When a formula argument evaluates to the CacheLock marker, functions that cannot take a reference at that position should return #N/A. Today the marker passes through to them unchecked. Arguments where IsRefArgument allows it should keep receiving the marker.

In the argument loop, the code tests args[q] against ExpressionNode.CacheLock before it assigns args[q] from this.arguments[q].EvaluateWith. Because args is freshly allocated, that slot is always null when it is tested, so the check only matches if CacheLock itself is null. An existing comment already admits this. In practice the guard never fires. A CacheLock result therefore reaches any function, whatever IsRefArgument says for that position.

The fix is to evaluate each argument first and then compare the result with CacheLock. If it matches and function.IsRefArgument(q) is false, return ExcelError.NotAvailable. After that, the existing ExcelError/AcceptsErrors short-circuit runs as it does now. This keeps left-to-right evaluation and the early stop on the first error, and it drops the stale comment.

Tests should check three things. A CacheLock value at a position that is not a ref argument returns #N/A. The same value at a ref position is passed through unchanged. An argument that comes after one returning CacheLock at a position that is not a ref argument is never evaluated.